The REM command's enabled state depends on comparing the active slot's raw integer value against the magic number 6. This silently ties the rule to the enum's numeric layout. The rule should be expressed in terms of the slot enum itself, so it stays correct and readable if slot values change.

Right now Slots_NodeChanged updates mute and minimize feedback. It then sets ExternalRemModeCommand.Enabled by casting Session.Fitting.Slots.Data.ActiveSlot to int and checking that it is below 6. The intent is that REM is available only for slots before Program6. The literal 6 only expresses that if SlotId.Program6 happens to have underlying value 6, and nothing in this handler guarantees that. I'll compare the enum directly against SlotId.Program6. C# supports relational operators on enums of the same type, so no cast is needed, and the doc comment gets updated to say the same thing.

This is not fully behaviour-neutral. If Program6's value is not 6, the threshold moves, so I still need to check what SlotId.Program6 is defined as. The new check also still relies on the enum's underlying values, so any non-program slots with values below Program6's must also be meant to enable REM. A test should pin that REM is enabled for a slot just below Program6 and disabled at Program6 and above.